On the feeding check window the soft-key bar has more keys than fit on one row, and the window itself uses Up and Down to show the process. When the bar has focus, every key is passed straight to the window, so there is no way from the keyboard to bring up the second row, and the keys on it, such as 信息 and 称量, cannot be reached. The bar needs its own keyboard way to change rows while Up and Down stay with the window. An F key pressed on the bar should also do exactly what clicking the matching visible key does.

At present the bar's KeyUp handler forwards every key to KeyHandler unless the parent form has KeyPreview set. IsInputKey claims Up and Down, and its comment says they switch soft-key rows, but nothing in the bar does that. They just go to the form, which in the check window uses them for the process view. So when there are more than 10 keys, the rows beyond the first can only be reached by whatever the form does with CurrentMenuList, and from the bar's own focus there is no route at all.

I leave Up and Down to the window and give row switching to Left and Right. These are handled in the bar itself, before the KeyPreview check, and they also become input keys so focus does not move away. The row count follows the layout rule in the class comment: one row up to 10 keys, otherwise rows of 9, computed as (count + 8) / 9. Right moves forward and Left moves back, both wrapping. I clamp _CurrentMenuList to rows − 1 first, because it may be out of range after the key list shrinks. With a single row, Left and Right fall through to the form as before.

For F keys I want the same effect as a click on the visible key, rather than a raw F1 that the form would read as the first-row key. To find the key at position F1 + index, I store the key name in each mapped key's Tag when the click handler is wired. That way Controls[index].Tag tells me the name, and I call KeyClick with it only if SoftkeyMap still contains that name. This probably relies on Controls being in display order, which I still need to confirm in ShowSoftKeys. Anything else, including keys without a Tag and non-F keys, still goes to KeyHandler, and the KeyPreview early return still avoids delivering a key to the form twice.

A test should take the feeding check's bar, send it Right, and check that CurrentMenuList is 1. Then F1 on the bar should open the dialog for the first second-row key, and Down on the bar should still reach the window and open Form_info. The test helper that sends KeyUp needs to accept any Control, not only a Form.